An ActiveMQ machine cannot be used against a stock broker today. The broker's Jolokia endpoint sits behind the web console's login, so every request (loading the tree, browsing, sending, purging) is refused. The user wants to give a machine a user name and password for the web console and have every call to the broker use them. A machine without them should behave as it does now.

Right now AMQBrokerProxy.Send builds a StringContent from the JSON request and posts it with http.PostAsync to machine.JolokiaUrl. It sends no credentials at all. A broker that guards its console therefore answers with 401, and EnsureSuccessStatusCode turns that into an exception. The machine item needs Username and Password fields next to Host and Port. Send then needs to attach them as HTTP basic authentication. I plan to build an HttpRequestMessage per call and set its Authorization header there. Setting DefaultRequestHeaders on the shared http client would tie the credentials to the client instead of to the request, so I avoid it.

I add the header only when Username is not null, so machines without a user send the same request as before. A null Password simply concatenates as empty. I also update the class summary.

For the tests, the fixture machine has to carry admin/admin. A machine left over from an earlier run may lack the user, so I remove it and add it again each time. The direct Jmx helper needs the same basic header. One test should pin down the refusal: a machine with no user running tree exits with code 1 and reports 401 (Unauthorized).